In the ODBC driver lookup, the list of installed drivers is held in a local named `strClt`. The name is unclear and says nothing about what the list holds. Renaming it to describe its contents, like the related XML document parameter renames, makes the driver-selection logic easier to read, with no change in behaviour.

The method first computes a legacy driver version as a fallback. It then fills a string list with installed ODBC driver names through GetInstalledODBCDrivers, passing sadfsqCli and x64Bits, and only traces a warning if that call does not return CST_RESPONSE_OK. After that it loops over preferred driver names and uses an exact, case-sensitive Find to pick the first one present. The list is called `strClt`, a name whose meaning is unclear. I'll rename it to `installedDrivers` and update the comment that mentions it. That keeps the note accurate that a failure may leave the list empty or partial.

This is purely a local rename. The call, the match semantics and the break on the first hit stay as they are. It fits the parallel cleanup of `pstrXmlDoc` to `pxmlDoc` elsewhere. Any existing tests of driver selection should pass unchanged. No new test is needed beyond confirming that it still compiles.